Several places write a piece of text onto a single file line, each with its own private escaping and unescaping of backslashes, line breaks and carriage returns, and the copies do not agree on edge cases. I want one shared rule for all of them, so a text written in one place always reads back the same everywhere.

This class escapes its text when it builds its line, and unescapes the body when it parses one, with private Escape and Unescape helpers. Its Unescape turns a backslash followed by n, r or another backslash into a line break, a carriage return or a backslash, and it keeps a backslash before any other character. The general config code has its own copy that drops the backslash before any character, and the USB console file keeps a third copy. Their Escape methods replace \r and \n in a different order, but that gives the same output. Their Unescape methods do not agree, so a stray backslash reads back differently depending on where it is read.

I am adding public Escape and Unescape to Syntax, which already holds SplitKeyValue, and pointing every caller at them. Unescape follows this file's rule: it undoes Escape exactly and keeps an unknown escape or a trailing lone backslash as written. As a result, the config reader will now keep backslashes it used to drop. Tests should cover a round trip of text with backslashes and \r\n, a text that ends in a backslash, and a backslash before another letter, which should stay unchanged.